The project no longer builds because code refers to element and enum names that the game does not define. The fold-gate beam's hit uses a "Space" sub-element. It should instead use the element the rest of the time-themed content uses, so it builds and its hits are tagged consistently.

Right now the PersonalSpaceFoldGate hit builds its AttackInfo with Chaos as the main element and ElementType.Space as the sub-element. The game's ElementType probably has no Space member. That would explain why this line won't compile, and it matches the other broken names I'm fixing: Dark, Physical and Light, the lowercase chaos, ChaosLang.ZH, and several VarStatModType values. I could swap in some other member by hand. However, the time aura also needs an element, and it is switching to TimeBook.Element. Pointing the fold gate's sub-element at that same definition keeps the time content on one element and leaves one place to change it later.

Only the sub-element changes. elementType stays Chaos. Damage is still an override, hits still stun and shake the camera, and odProgMultiplier stays at zero. skillLevel is still 2 when empowered and 1 otherwise. Other references to invalid enum members across the project still need an audit. The first test is a clean build. After that, a fold-gate hit should report Chaos as its element and the time book's element as its sub-element, with empowered hits at level 2.